When only one axis (height or width) is enabled for screen scaling, the computed scale factor is wrong, and the 2x-max calculation even shrinks as the screen grows. Single-axis scaling should behave consistently with the two-axis case so UI sizes come out correctly.

Both scale-factor methods handle the two-axis case sensibly. When exactly one axis is enabled, though, they add the per-axis value onto factor instead of using it as a scale. In the first method the one-axis result should be the per-axis value itself, not the starting factor plus that value. In the 2x-max method the per-axis ratios are also inverted: res2xMax over ScreenValues goes down as the screen gets larger. The both-axes branch divides the other way, ScreenValues over res2xMax, so I flip the per-axis ratios to match it. The one-axis branch then multiplies factor by that value, which keeps the "2 times the ratio" meaning from the comment.

If no axis contributes, for example because the screen is not larger than res2xMax, heightVal and widthVal probably stay zero. Plain assignment or multiplication would then zero out factor, which the old addition never did. So the one-axis branch only runs when the sum is non-zero, and factor keeps its base value otherwise. Tests should cover height-only, width-only, and a screen below the threshold.